The indexer and the searcher need to run on the current Lucene.Net line: the CJK analyzer, index-existence check, writer construction and optimize call we use today belong to the old 3.0 API. Search hits also come back with no file details, because nothing on the document is stored, so path, name, size, content and date are all empty or defaulted. Size and last-write time are also taken from the path after it has been rewritten, not from the file actually read. The goal is for results to show correct file details, timestamps included, and the index to behave as before.

Today the indexer opens the directory, checks `IndexReader.IndexExists`, and builds an `IndexWriter` from a `CJKAnalyzer` on `Lucene.Net.Util.Version.LUCENE_30`, passing a create flag and `MaxFieldLength.LIMITED`. It calls `Optimize()` in the finally block. Each document gets seven fields, all `Field.Store.NO` and all `ANALYZED`. The searcher reads those same fields back with `doc.Get`, so every hit currently yields nulls. `FileSize` falls back to "0" and the date to 1900. The index can be queried, but the result list is useless.

The move to 4.8 forces most of the edits. The CJK namespace becomes `Lucene.Net.Analysis.Cjk`, and the version enum becomes `LuceneVersion`. The existence check moves to `DirectoryReader.IndexExists`. The writer now takes an `IndexWriterConfig`. The old boolean turns into `OpenMode`: `CREATE` when `createFlag` is true, `APPEND` otherwise, so the merge and new-index logic above it stays untouched. `Optimize` is gone, and `ForceMerge(1)` is the equivalent single-segment merge, so the log messages around it still make sense. The indexer no longer uses the old `QueryParsers` import. It needs `Lucene.Net.Analysis.Miscellaneous` for the token limit instead.

`MaxFieldLength.LIMITED` has no constructor argument in 4.8. I could drop it and index whole documents. But that quietly changes what gets indexed and how big the index grows on large PDFs. Wrapping the CJK analyzer in `LimitTokenCountAnalyzer` with 10000 tokens keeps a per-field cap, which is the closest match. The searcher still builds a plain `CJKAnalyzer` for queries. That is fine, because the limit only matters at index time.

For the empty results, every field becomes `Store.YES`. `FilePath` also switches to `NOT_ANALYZED`. It is an identifier rather than text to tokenize, and an exact-term path is probably what merge or update handling wants to match on. I still need to check how merge mode looks up existing documents. Storing `Content` makes the index larger, but the searcher already exposes `Content` on its result type, so it has to come back. The date uses `DateResolution.SECOND` now. `DateTools` produces UTC strings, so the searcher has to convert with `ToLocalTime()`, or displayed times shift by the zone offset.

There is a separate bug here. `new FileInfo(filePath)` currently runs after `ReplaceFilePath`. If that replacement maps the path to something else, probably a shared or display form, the length and timestamp come from a path that may not exist locally. I will create the `FileInfo` before the replacement and keep storing the replaced path. I should also confirm that the filter and reader code, and anything else still on 3.0 APIs, compiles against the new packages.

A test should build an index in a temp folder and search it back. For a known text hit, it should assert every field: full path, directory, name, extension, content prefix, exact byte size, and last-write time equal to the file's local time. That last check must run under a timezone that differs from UTC, so the UTC conversion is really exercised. It should also cover Japanese text through the CJK analyzer, the directory and file-name filters, PDF extraction, and that unlisted extensions and `~$` temp files stay out of the index. Running the indexer twice in merge mode versus recreate mode should show the `OpenMode` mapping works.